When the tag pick is cancelled or fails, the stored tag selection is kept, but its recorded kind is still switched to the kind just requested. The kept tags and the reported kind then disagree. The kind should change only when a new pick actually succeeds.

Today the pick method sets TagIds inside the try, right after PickObjects returns, so a cancel or other failure leaves the earlier TagIds in place. The comment on failures says as much. But Kind = kind runs after the finally, on every path. On a cancel, or after any other failure, the old tag ids are paired with the new kind. Both OnSelected calls also pass the requested kind, which Kind has just been set to, so the UI reports a count of the old tags under the wrong kind. Later steps that read Kind next to TagIds probably act on the wrong kind of tag.

My fix is to assign Kind next to TagIds inside the try, so the two always change together. Both callbacks should then report the stored Kind, not the parameter, so the UI shows what is actually held. Passing kind and only skipping the assignment would still mislabel the kept tags. A test should start from a pick of one kind, then cancel a pick of another kind, and check that Kind and the reported kind stay at the first kind while the count matches the kept TagIds.